The PDF writer code spells line endings as bare byte literals, such as 0x0a, 0x0d and 10, in every object and stream writer and in the content operators. These magic numbers are hard to read and easy to get wrong. Each line ending should be expressed through one named, shared definition so the output's separators are obvious and consistent, with the bytes written staying exactly the same.

In this object's write method, the header "<id> 0 obj" ends with writer.Write((byte)0x0a). After dictionary.Write comes another 0x0a, then "stream" followed by 0x0d and 0x0a. After the raw WriteUnchecked bytes there is another 0x0d 0x0a, then "endstream" and "endobj", each followed by 0x0a. The same pattern repeats in the other object writers, in the graphics-state, path and image operators, and in the document header, xref and trailer code. The trailer code writes the decimal form (byte)10, which is the same byte as 0x0a but reads differently. I want one shared Tokens definition, with LineFeed and CarriageReturn members, used everywhere instead of the literals.

The document code still writes other raw bytes, such as 227, 207 and 211, for the binary marker comment. Those are not line endings, so they stay as they are. The byte sequence must not change at all. Offsets in the xref come from writer.Counter, and Length must exclude the CR LF separators, so any change in a written byte or its type would corrupt the file. Tokens.LineFeed and CarriageReturn must therefore be bytes, or map to the same Write overload, and not become strings or chars that might encode differently. A test should compare output bytes before and after the change, for example by checking that "stream\r\n" and "\r\nendstream\n" appear and that the xref offsets still resolve.